Clean up dead code and duplication in the vision tools. The caliper line-finding code computes a normal vector it never uses, with a muddled comment, and several tool forms repeat the same guarded HALCON image-reading block. Behaviour should stay the same while the code becomes clearer.

In the caliper routine I compute unitDx and unitDy and then derive normalDx and normalDy by rotating them 90°. The loop that places the calipers along the main line probably never reads that normal, because DetectEdgesAlongLine already samples perpendicular to the line it is given. The variables are leftovers, and the comment between them mixes Chinese and English and suggests the profiles rely on them. I want to drop both variables and leave one comment: each caliper is 卡尺长度 across the segment and 卡尺宽度 along it, and its profiles run across the segment, so an edge lying along it is found. The unit vector stays, since placement uses it. I will still confirm the build succeeds, which shows nothing else references the normal.

Alongside this, the image-import handlers in three tool forms each wrap HOperatorSet.ReadImage in the same try/catch that turns an exception into null. I prefer one protected static helper on the shared base class over three copies. The existing null checks and failure messages in each caller stay as they are. A test should check that caliper edge results do not change, and that choosing a file that is not an image still reports import failure instead of throwing.